The plant-test tuning worker fails to compile captured evidence graphs in a worker process that never builds a workspace. The I/O module points the graph names are not registered there. The study should work on replayable evidence without the caller having to set up the point registry first.

Today the worker tool test hides the problem. Its service setup builds the provider and then resolves SystemPointFoundationService by hand, with a comment saying the foundation registers the I/O module points the graph reads and writes. The real worker process does not do that, so a replay can compile a graph against points that do not exist. The fix is to make PlantTestTuningStudyService depend on SystemPointFoundationService. It takes the foundation in its constructor and null-checks it. Resolving the study then forces the foundation to be constructed first, so the points are registered. I prefer this to adding an explicit startup call in the worker, which is easy to forget.

The test then has to stop priming the foundation. Its helper should just return the built provider. The test should resolve PlantTestTuningWorkerCliService first, as App.OnStartup does, and write the evidence and job after that. That order pins down that the study's own dependency chain is what registers the points. I still need to check whether any other code constructs the study service directly and would need the extra argument.